The check of whether a Calsalio contract addendum is released ignores which company the user is logged into. Because of this, the message shown before the password is generated may be wrong in a multi-company setup. The check should take the logged-in company into account.

Right now the page calls ContratoCalsalioBusiness.IsContratoLiberado with only the logged-in user and the addendum, and keeps the returned message in msgLiberado. A non-empty message is only shown to the user, and the password is still generated afterwards. The business method is probably getting a company parameter elsewhere so it can judge release per company. That is likely the same direction as other call sites, such as PreferenciaUsuarioFinanceiroBusiness.IsEditarTesourariaNaMovimentacao, which already receives the logged-in company. I will pass PageUtils.GetEmpresaLogada(Page) as a new first argument. Reading it from the page matches how the other pages get the company, which is better than trying to work it out from the contract.

I am keeping the rest of the flow as it is. Other callers of IsContratoLiberado still need checking so they pass the company too. A test should confirm that, for the same user and addendum, the message depends on the company passed.